Product status replies from a service carry a severity as plain text, and there is no strict way to turn that text into a StatusSeverity value. An unexpected value should fail clearly, with a message that says which service sent it. Callers also need a reusable test for whether a string part is made only of digits, one they can pass to F# collection functions.

I want a small reader that maps the four case names (Information, Warning, Error, CriticalError) onto StatusSeverity after trimming whitespace. Any other input throws a FormatException whose message quotes the text and the service Uri. I am choosing an explicit switch over Enum.Parse because Enum.Parse also accepts numeric strings and comma-joined names, so it could yield values outside the defined cases. The switch matches exactly and is case-sensitive. Null text falls through to the default branch and throws with an empty quote. A null service only leaves the "from" part of the message blank; it does not fail on its own. The method is internal static and sits next to the other helpers in ProductStatusOps.

For the digit check, I am adding a serializable FSharpFunc<string, bool> with a single shared Instance. It reuses the existing DigitCharPredicate through StringModule.ForAll, so the per-character rule lives in one place. ForAll returns true for an empty string, so any caller that needs at least one digit must check the length separately. Where each helper is used still needs a look.

Tests should cover each case name and padded input, which must parse, and wrong casing, numeric text and null, all of which must throw. They should also confirm the exception message contains the service Uri. For the predicate, tests should cover "123", "12a" and the empty string.